The address autocomplete drop-down can crash. Until a suggestion lookup has succeeded the adapter holds no result list, and if the list view asks for the item count or for an item before then, the adapter throws instead of reporting that it is empty. The adapter's list is also replaced on the background filtering thread while the view may be reading it on the UI thread. The adapter should report zero items before the first results arrive, and its data should only change on the UI thread, at the moment the view is told to refresh.

Right now `Count` returns `ResultDictionary.Count` directly, and `GetItem` compares the position against `ResultDictionary.Count`. Both throw when `ResultDictionary` is still null, and it stays null until a filter run succeeds. The class summary even says Count throws if asked too early. On top of that, the nested `AddressFilter` sets `parentAdapter.ResultDictionary` inside `PerformFiltering`, which runs on a worker thread. The view could therefore read a list that changes under it before `PublishResults` calls `NotifyDataSetChanged` on the UI thread. Android adapters are meant to change their data only on the UI thread, in step with the notify call.

First I make reads tolerate null. `Count` becomes `ResultDictionary?.Count ?? 0`, and `GetItem` checks for null before its bounds check, so it falls through to the existing null return. Second, I keep the fresh list in a field on `AddressFilter` and only assign it to the adapter at the start of `PublishResults`. I could have built the list back out of `FilterResults.Values`, but that holds only the display strings, and the place ids in the keys would be lost. A field on the filter keeps the key/value pairs.

There is an edge case. A run that fails or returns nothing leaves the filter's field at its previous value, so `PublishResults` re-assigns the old list. The comment there says the previous list is kept and not cleared, and that behaviour holds. Before any success, null gets assigned, and the new guards handle that. I also fix the class summary. A test should check that `Count` is 0 and `GetItem(0)` is null on a new adapter, and that `ResultDictionary` does not change until `PublishResults` runs.